The main window code has small readability problems that make it harder to maintain. In the busy-state update, a set of control toggles sits inside a bare brace block that does nothing and reads like a missing condition. In the breadcrumb builder, a local called `path` holds StorageNode objects, which is easy to confuse with the string paths used all over this class. The wanted outcome is tidier code with the same behaviour: nothing the user sees or can do should change.

In the busy-state method, after the drive buttons are enabled or disabled, an unconditioned brace block follows. It sets LargestButton, DownloadsButton, OlderButton, ShowHiddenBox and FileViewButton from `!busy`, gates MyFilesButton on `_entitlement.CanScan`, gates ReviewButton additionally on `_tray.Count > 0`, and then calls UpdateCollectionActions and RefreshRows. The braces have no `if` above them, so the statements always run. A reader may think a guard was lost. I am removing the braces and leaving the statements in the same order, which keeps the behaviour identical. I considered adding a guard to give the block a purpose, but nothing in the method calls for one, and that would change behaviour.

In the breadcrumb code, the stack holds StorageNode instances pushed from the scope up through Parent, then read back root first. Naming it `path` clashes with string paths and with members like `node.Path`. I am renaming it `ancestors`, which matches the existing comment about reversing the parent chain. The stack includes the scope itself, so the name is slightly loose, but it is much clearer than `path`. The separator logic, which checks `Breadcrumbs.Children.Count > 0`, stays untouched.

The edits in the other files follow the same theme. FindSelectionNode's local changes from `scan` to `node` and drops a null-forgiving `!`. The observation tuples get named fields. The drive card labels its progress bar directly. None of this changes logic, so the existing tests should still pass. A check worth keeping is that after a scan finishes, ReviewButton is enabled only when the tray is non-empty and scanning is allowed. Another is that the breadcrumbs list the root first and end with the current scope.